The mission 2 protect test expects the protected person to take a hit on its way, checking for a health bar fill of 0.92 before it reaches the helicopter. That is not how a player wins this mission. The failing-mission test also sets the protect task's hp to 8 by hand so the first zombie can kill the person. I want the success test to play the mission properly: fight off the zombies so the person reaches its gate untouched, with full hp. The undefended test should lose using the game's own values, with nothing set from outside.

Today the success test seeds the random generator with 6 and enters mission 2. It checks that the person walks forward, then idles until HpPeopleFill reports a fill. It asserts 0.92 and that the helicopter is still hidden, and finally waits for People to disappear. So it passes only because a zombie happens to reach the person. The loss test gets its game over by overwriting `TaskManager.instance.taskProtect.protect.hp`, which is an inspector value the player never touches.

I want a small driver in the test file that stays with the person and fights. It clicks ButtonHammer once. Then, every 10 frames, it picks the live enemy nearest a point two units ahead of the person. If that enemy is within 6 units of the person, the player moves to it; otherwise the player goes to the point two units ahead. When that enemy is within 1.1 units of the player, it faces the enemy and presses J. If the player is more than 0.5 off its spot, it walks toward it; otherwise it just waits. The loop ends after a frame budget or as soon as People is no longer shown. When no enemy is alive, FirstOrDefault gives null and the player just keeps pace. Finding enemies needs the `Alive` helper. That helper currently belongs to GamePlayTests, so it has to move into the shared Play base together with its `All` walk and the enemy name list. The new ordering code also needs System.Linq.

One edge case matters. After People goes inactive, `Find("People")` returns null, but the test still needs the person's hp. So I take the PepeolCareControl component up front and read its transform and `hp` from that reference.

The success test should then check four things after Defend(1200): People is gone, `person.hp` is 5, the helicopter shows, and HelicopterGate appears within 400 frames. For the loss test I drop the hp override and rely on the default hp. Probably the first zombie still kills the person there, and the wait of up to 1000 frames for PanelGameOver should confirm it. ToMission also now clicks the tutorial after the intro, and the defence timing depends on that order.